The mark component inside Weldalio.Sdk gets nothing from the program that hosts it. It has no resources, no configuration for the mark management window, no way to create that window, and no way to report mark actions. The host program needs one call that hands all four over, so the component can show its management window and report actions without depending directly on host internals.

Today MarkHelper only has static helpers, for example the visibility one, and it holds no state from the host. The mark component cannot reach its resource provider (IMarkResourceProvider, from PrefabComponent.Business), the management window's JSON configuration, or the host's window type WeldalioWindow. I want the host to inject all of these through one static entry point. It stores each value in a static property that has a private setter. The window maker is a Func<FrameworkElement, WeldalioWindow> and the action report is an Action<string>. Delegates keep the SDK from needing to know how the host builds its windows or how it logs actions. The Weldalio.Model using no longer seems needed, so it probably goes, but I still need to check that nothing in the file uses it.

Edge cases: until the config call runs, every property is null. Callers of GetManagementWindow or SendMarkAction must handle that, or the host must call this early at startup. A second call simply replaces all four values. Other changes go along with this one: NumberMark gains an InvalidMark of -1, and a short overload of add_cur_to_module_op is added. A test should confirm that each argument comes back unchanged from its property, and that a second call replaces the earlier values.